The test code counts dark pixels in a bitmap in more than one place, each with its own copy of the same nested loop and brightness threshold. A change to how ink is measured then has to be made in several spots and can drift. The counting should live in one shared place.

In PrintTests, PrintedTextIsOfNormalWeight has an ink lambda that draws into a 400 by 40 bitmap. It then walks every pixel and counts those whose GetBrightness is below 0.5. StartTests.Ink repeats the same loop over a bitmap it fills from DrawToBitmap or CopyFromScreen. If the threshold or scan ever changes, one copy could be updated and the other missed. The weight comparison and the start-screen checks would then measure ink differently without anyone noticing.

The Steps module already holds shared assertion helpers, so I'll put a DarkPixels(bmp) function there holding the loop, counter and threshold exactly as they are now. Each caller keeps its own drawing and bitmap setup and just returns DarkPixels(bmp). I'm not folding the drawing into the helper, because the two callers build their bitmaps in different ways. Counts should stay identical, so the existing tests should pass unchanged and no new test is needed.